Notification e-mails and SMS messages are never sent from these business-logic handlers, or from the many other models that follow the same pattern. The address lookup runs, but the caller's recipient and phone strings stay empty, so both the e-mail branch and the SMS branch are skipped every time. Users who should be notified when these records change hear nothing. The handlers should pick up the stored e-mail address and phone number and send the notifications again.

Each handler sets `recipient` and `phone` to empty strings and awaits `Utils.GetEmailSmsAddress(o._TableName, o.EntryID, recipient, phone)`. It then sends only when `recipient != ""`, and the same test applies to the phone branch. Strings are passed by value, and an async method can't take `ref` or `out` parameters, so nothing the helper finds ever reaches the caller. The locals stay empty and the branches are dead. The helper probably returns the pair as a tuple now (or is being changed to). The callers just discard the awaited result.

The smallest fix is to deconstruct the awaited result back into the same locals with a tuple assignment, `(recipient, phone) = await ...`. I'm keeping the current arguments so the helper's signature stays the same. I still need to check that it really returns `(string, string)` in email-then-phone order. If it returns null for a missing address rather than "", the `!= ""` tests would let a null through, so that needs a look too. The same one-line fix has to go into every caller across the models, not just the four handlers here. A test should pin down that a record with a stored address actually triggers the e-mail send, and that one with a stored phone triggers the SMS send.